The click handlers on the shutdown timer form declare their parameters as System.Object and System.EventArgs, fully qualified. This reads unlike ordinary C# and is inconsistent with how event handlers are usually written, which makes the form code noisier to read and maintain. I want every handler on the form to use the plain C# spelling for its parameters. The buttons must behave exactly as before. The preset timers, the custom-minutes button, the abort button and the exit button should all keep their current behaviour. No handler names change, so the form's event wiring stays intact.

The form has nine click handlers: Button1 through Button6 (Button3's handler is named Button3_Click_1), a_Click_1, Button7_Click and Button8_Click. Each takes a System.Object sender and a System.EventArgs e. Their bodies call Interaction.Shell with a shutdown command: fixed -t values for the presets, shutdown -a for abort, a value built from Label3.Text for the custom button, and Application.Exit for Button8. There is no functional problem. The need is readability: System.Object is just the long form of the object keyword, and qualifying EventArgs adds nothing when the namespace is imported.

I only touch the parameter types and leave the bodies alone. Switching to object and EventArgs produces identical signatures, so each method still matches the EventHandler delegate, and any wiring that refers to the handlers by name keeps working. That is also why I keep the existing method names, including the unclear ones like a_Click_1 and Button3_Click_1. Renaming them would mean touching the event subscriptions as well, which is outside this tidy-up. I also leave the Interaction.Shell calls as they are. Replacing them with another process API would change behaviour, and the goal here is a pure style change.

The one dependency is that unqualified EventArgs resolves only if the file imports the System namespace. It probably does, but I still need to check the using directives at the top before building. object needs no import at all. Since nothing observable changes, a test mainly needs to confirm that the project compiles and that the handlers still bind to their buttons. Each button other than Button8 should still issue the same shutdown command: the same seconds for each preset, abort for a_Click_1, and the Label3-derived value for the custom button.